When connecting to Confluence, the import settings list only the first page of spaces or pages that the server returns. Anything beyond the server's page size never appears, so those spaces or pages cannot be chosen for import. All results should be listed, however many the server splits them across.

Today Read makes one call, client.Read(path), and turns the "results" elements into a dictionary with ToDictionary. Confluence's REST API pages its results: each response holds one batch, and a "_links"/"next" element appears when more remain. We ignore that element, so any server limit silently cuts the list short. I will fetch repeatedly, adding a start offset to the query, until a batch has no next link. The offset needs "&" or "?" depending on whether path already has a query string.

I use read.Count as the offset, which assumes the key values (space keys, page ids) are unique. I also switch from ToDictionary to indexer assignment, so a repeated key now overwrites instead of throwing. The WebException handling stays as it is. A test should make the fake server return one result per batch (a Limit of 1) and check that both spaces, DOC and HR, still appear after connecting.